The imaged data collector enumeration is declared separately in several places: the AN2K13 IdcHelper, the standard-information IdcHelper, and the AN2K11 class. These copies can drift apart, and values from one cannot be passed where another is expected. Consolidate them into one shared enumeration type used everywhere.

Today the AN2K13 IdcHelper declares its own nested eIDCTypes with Finger, FrictionRidgeType, Iris, Scar, Mark, Minutiae, Tattoo, Face, Palm, Plantar and Other. The same list is repeated in the standard-information IdcHelper and in the AN2K11 class. Because each copy is a distinct type, values have to be converted between them. Other code already refers to members in a different, lower-case form (finger, frictionridge, palm), which shows how easily the copies fall out of line.

I will drop the local copy and bring in a using alias that points eIDCTypes at the An2K11Helpers IdcHelper enum. Existing references in this file then compile unchanged, and I avoid fully qualifying every use. The inverse-mapping helper below probably needs no edits, but that still needs a look. The shared enum must keep the same member names. Callers that used the lower-case names move to the PascalCase ones. A test should check that every string value still round-trips through the IdcHelper mapping to the same member.